The loaders for the user list and the segment tree each store the server reply in a throwaway local string. They pass it straight to the XML reader and never use it again. Tidy this so the reply goes directly to the reader, with loading behaviour exactly as it is today.

Both loading routines create a MyXml and ask SvrComm.GetInfo for data, with RequestType.pms for the users and RequestType.tree for the segments. Each puts the result into a local string s, hands it to SetSource, and then selects a table with SetTable, "usr" or "sgt", before looping until EOF. The local s is read nowhere else in these lines, so it only adds noise and one more name to keep track of. I'll pass the GetInfo call directly as the SetSource argument in both places.

This should not change behaviour. The call runs once, in the same order, and returns the same value, including whatever GetInfo gives back on an empty or failed reply. Before deleting s I still need to check that nothing further down either method refers to it. There is no new logic to test. The existing user and segment loading should still fill its lists the same way.